The field UI manager finishes its one-time control setup as soon as the pad exists, even if the field controller has not built its panels yet. The panels start blank and locked, so the field shows no default panel and ignores touches. Setup should wait for the controller, then show the default panel and unlock it.

Right now InitControl waits only for the pad window's pad. Then, if a Controller is present, it wires ButtonPanel.PressMenuDelegate to dq_main.PressFieldMenu and sets isInitControl. FieldNGUI stops calling it after that. The host's Refresh scene now builds a real field controller, with an auto panel, a button panel holding the command button and minimap, and camera control. Its panels start blank and input-locked. Because InitControl never selects a panel or releases the lock, the field stays dead.

I'll check Controller.IsLoaded and return early while it is false. FieldNGUI's per-frame retry then covers the loading time, the same way it already covers the pad. Once loaded, I'll hook the menu delegate, call SetControlType(FieldControllerType.Default) and then Controller.SetInputLock(false), so the panel is visible before touches are accepted. A null Controller still goes straight to isInitControl = true. A test should check that isInitControl stays false until IsLoaded turns true, and that afterwards the default panel is active and unlocked.